IsConnected in the graph property checks gives wrong answers. It hands the graph to a cycle tester, so it tests something other than whether every node can reach every other. Several checks in the same class also call graph and node members whose names are unclear, which makes them hard to read and keeps them out of step with the rest of the algorithms code. IsConnected should report true exactly when the graph has at most one connected component. The checks should use the same readable cursor API as the other algorithm classes, and their behaviour should otherwise stay as it is.

Today IsConnected returns `new CycleTester().a(graph)`. What `a` does is unclear, but it sits on a cycle tester, so it probably answers a cycle question, not a reachability one. An acyclic graph split into two pieces, or a connected graph with a cycle, could then get the wrong result. ConnectivityAlgorithms already backs IsTree and IsBiconnected here, so the natural fix is to ask it for the connected components and compare their count. I use `Length <= 1` and not `== 1` so that an edgeless or empty graph, which may yield zero components, counts as connected. I still need to confirm that ConnectedComponents returns an array and how it treats an empty graph. Delegating to the existing connectivity code is better than hand-rolling a traversal in this class.

The other checks call members with unclear names: `ogaojdoselrcr` for the edge cursor, `oqjttplshogij` for the node cursor, `efoerttasktothite` for predecessors, and `cesrgrslonpp.IsBipartite`. I switch these to CreateEdgeCursor, CreateNodeCursor, CreatePredecessorCursor and BipartiteCheck.IsBipartite. The tree algorithms move from `Nodes()` to CreateNodeCursor in the same way, and their `ArrayUtil.Fill` call moves as well. Other callers of the old names across the project still need a sweep. The logic of HasNoSelfLoops stays the same: it returns false at the first self-loop and true for an edgeless graph. The stamping in the uniqueness checks also stays the same. Each node uses its index plus one as a stamp in a shared `marks` array that is never cleared, so a zero-filled slot never matches.

Tests should check that IsConnected is false for two isolated nodes and for two disjoint edges. It should be true for a single node, a simple path and a connected graph with a cycle, and the empty-graph result should be fixed either way. HasNoSelfLoops should catch a lone self-loop. HasUniquePredecessors should return false for two parallel edges from one predecessor.